The critical-storm analysis code that builds peak hydraulic grade graphs no longer matches the current units API. It asks for working units through the result field interfaces and uses unit names that are inconsistent across the analysis tools, such as Length, LengthFeet and FeetCustomary. This analysis, and others like it, should state their working units the same way: hydraulic grades in and out in feet, and the per-scenario peak, mean and median graph series in feet too. Upstream and downstream grades and the plotted statistics must then stay directly comparable and build against the units library.

Right now this analysis fetches the BoundingHydraulicGradeResults_HydraulicGradeLineIn and HydraulicGradeLineOut result fields as IResultTimeVariantField. It sets WorkingUnitIndex on them directly, with UnitConversionManager.UnitIndex.Length. It builds three CriticalStormPeakFlowGraphField instances with the same Length index: the per-scenario peak grade series and the flat mean and median reference series. The comment says values are read in length units so upstream and downstream grades compare directly. "Length" sounds more like a quantity than a concrete unit, though, so it is unclear which unit the numbers actually come back in.

The sibling analysis and wizard code is moving to one convention. Working units are set through IUnitizedField, and unit indices are plain unit names: Feet, CubicFeetPerSecond, Inches, Minutes, Years. The old variants Length, LengthFeet, FeetCustomary, CfsCustomary, Inch, Minute and NumberOfYears are going away. This file has to follow, or it probably stops compiling once those older names are gone. The cast is there because WorkingUnitIndex is being reached through the unitized-field interface in every neighbouring file. I'd rather match that than keep leaning on the result field interface to expose it.

I'll pick Feet explicitly for both grade fields and all three graph fields. The comparison between grade in and grade out only makes sense if both read in the same unit. The mean and median series are drawn against the peak series, so they must carry the same unit index or the chart would mix scales. Feet also matches the other elevation-handling analyses, which are all switching to Feet. I won't pick a metric unit or try to follow the user's display units. The statistics are computed from raw values in the working unit, and a fixed unit keeps that arithmetic predictable.

Edge cases: the cast assumes the field returned by FieldManager.ResultField implements IUnitizedField. The other files already rely on that for the same result fields, but a failed lookup would still give null before the cast. The existing as-casts already had that behaviour, and this work doesn't change it. The maxRendatiaInField reset and the index-by-scenario-position keying of the graph field stay as they are. Other analyses and the storm-event wizard already carry the same renaming. Any remaining uses of the old unit index names elsewhere need a look too.

A test should pin down a few things. A model with grades stored in metres yields peak, mean and median values in feet, at every scenario index. The in and out grades come back in the same unit. The mean and median series hold the same value for each of scenarioIDs.Count positions.